In the bar-colouring indicator, pivot mode (DALDARA 21) paints a bar red when the close is below PLmn, blue when it is at or above PLmx, and gold when it is between the two. When the close lands exactly on PLmn and PLmx is higher, none of these applies, so the bar keeps its default colour and looks like a gap in the painting. Tenkan/Kijun mode (DALDARA 22) has the same gap at MnTK. Every such bar should get exactly one colour, with a close on the lower line counted as gold. The comments should describe the new rule.

Right now each of the two modes splits the close into three zones. For DALDARA 21 they are CLOSE < PLmn for red, CLOSE >= PLmx for blue, and CLOSE > PLmn & CLOSE < PLmx for gold. Each zone is drawn twice, once gated by AA and once by AA12, with a white or filled brush. DALDARA 22 has the same structure against MnTK and MxTK. The existing comment already admits the problem: a close exactly equal to PLmn, or MnTK in mode 22, matches no series, so that bar is left uncoloured.

The cause is that the lower boundary is exclusive on both sides. Red takes values strictly below PLmn, and gold takes values strictly above it, so the value PLmn itself belongs to neither. The upper boundary has no such problem, because blue uses >= and gold uses < PLmx. The fix is to close that hole so the three conditions cover every close value.

I have two ways to do it. I could widen red to CLOSE <= PLmn, or I could widen gold to CLOSE >= PLmn. I'm choosing gold. The upper line already works as a half-open band, where touching PLmx counts as reaching it and paints blue. Treating the lower line the same way means touching PLmn counts as being inside the band. Gold then becomes the interval [PLmn, PLmx), red is everything below it, and blue is everything from PLmx up. The red and blue conditions stay exactly as they are. Only the gold pair in each mode, AAA5/AAA6 and AAA11/AAA12, changes its lower comparison.

The degenerate case needs care. When PLmn equals PLmx, which happens when the two averages behind them coincide, a close at that value must not be painted twice. Gold still requires CLOSE < PLmx, so it cannot match there, and the close falls to blue through >= PLmx, just as it does today. The same reasoning holds for MnTK equal to MxTK when Tenkan equals Kijun. Bars where a line is NaN, probably early in the series, still fail every comparison and stay uncoloured. That part of the behaviour doesn't change.

The same three-way split appears in the other language ports of this indicator. There it is keyed as DALDARA 21/22 or 2/3 and uses Closeup/CloseDn instead of AA/AA12. Those versions need the identical >= change and comment updates so the platforms agree. The comments in this file should stop describing the uncoloured case and instead state that a close on PLmn below PLmx is gold, with the same rule for MnTK under mode 22. The DALDARA 1–20 filter series are not involved.

A test should build series where, for mode 21, the close sits below PLmn, exactly on PLmn with PLmx higher, strictly between the lines, exactly on PLmx, and above it. It should assert red, gold, gold, blue and blue respectively. It should also check that exactly one of the red, blue or gold series is non-NaN for each bar under the same AA/AA12 flag. A separate case with PLmn equal to PLmx and the close on that value must give blue only, with gold NaN. The same set of cases should then be repeated for mode 22 with MnTK and MxTK.